The Kvaser gateway opens channels at the wrong bit rate. Almost every BaudRate option maps to the wrong CANlib predefined rate, so a bus configured for 250K or 500K, for example, comes up at some other speed and cannot talk to real devices. The 83K and 62K rates cannot be used with Kvaser at all. Also, when ReceiveMessage(int) times out with no frame, it reports a generic read failure, so callers cannot tell a quiet bus from a real error. All of these should be fixed.

ToKvaserValue in BaudRateExtensions maps our BaudRate enum onto CANlib's negative predefined bit-rate constants. The values in use today are scrambled. 1M goes to -7 and 500K to -6, for example, but CANlib numbers them canBITRATE_1M = -1 down to canBITRATE_83K = -8. I'm rewriting the table against that ordering: 1M → -1, 500K → -2, 250K → -3, 125K → -4, 100K → -5, 62K → -6, 50K → -7, 83K → -8. Baud62K and Baud83K get entries, so they no longer fall through to the ArgumentOutOfRangeException arm. Any other enum member still throws. I'm putting a short comment citing the CANlib constant range above the switch so nobody reshuffles it again. I'm keeping a switch expression instead of casting the enum, because the enum's underlying values probably don't line up with CANlib's.

In ReceiveMessage(int timeoutMs), canReadWait's status is only compared to canOK, and every other result turns into ReadFailed. I'll capture the status once. canERR_NOMSG, which is what canReadWait gives when nothing arrives in time, becomes CanResultCode.Timeout. Everything else stays ReadFailed, and the data stays null in both cases. The filtered ReceiveMessage overload may need the same distinction, so it still needs a look. In the tests, the existing cross-channel receive checks should tighten from "not Ok" to "equals Timeout". A new test should create and Initialise a Kvaser gateway at 83K and at 62K and expect Ok, which shows the new mappings are accepted by the driver.